The offset-line helpers, one taking a single offset and one taking separate left and right offsets, are hard to read and maintain. Every point read, point write and line creation goes through static helpers whose names say nothing about what they do, so a reader has to jump into each one to learn that it reads X, reads Y, sets a point or builds a line. The same helpers are used in other files, such as the polyline cutter, with the same problem. I want these calls to read clearly while the geometry they produce stays exactly the same.

Both methods follow the same steps. They copy the X and Y of `lineStart` and `lineEnd` into fresh `Point3d` values, with a Z taken from `ResourceConstants.ReadDouble`. They build a temporary `Line` from those points and measure its bearing with `GetLineBearing`. Then they place two points around `basePoint`: one moved forward along that bearing and one moved back. They overwrite the two points and build the result line. All of that is fine. The trouble is that the helpers that do the work are called `SingletonHolder07616.Set`, `InstanceHolder0562.GetX`, `SingletonHolder1395.GetY` and `NookToken.CreateLine`. None of these names tells you what the call does, so the comments have to carry the whole explanation.

The fix is a pure rename at each call site. `SingletonHolder07616` becomes `Point3dAssigner`, `InstanceHolder0562` becomes `Point3dPlanarCoordinateReader`, `SingletonHolder1395` becomes `Point3dYReader`, and `NookToken` becomes `Point3dLineFactory`. The method names `Set`, `GetX`, `GetY` and `CreateLine` stay as they are, and so do the argument order and the `ref` passing. The `ResourceConstants.ReadDouble` keys for the Z values stay the same too: 137924, 137932, 137940 and 137948 in the first method, and 137956 through 137980 in the second. The cos/sin arithmetic on `offset`, `leftOffset` and `rightOffset` is untouched.

The code suggests another route. I could drop the helpers and write `new Point3d(x, y, z)`, `point.X` and `new Line(a, b)` directly. I'm not doing that here. It would change how points are produced, and it would mix a behavioural question into what should be a mechanical rename. Another option is to keep the old class names as forwarding shims. That leaves two names for one thing, so the code stays unclear, and I'd rather replace the names outright. One oddity remains: `Point3dPlanarCoordinateReader` names only the X reader, while Y has its own `Point3dYReader`. The pairing is a little uneven, but it is consistent wherever it is used.

These classes are shared. `NookToken.CreateLine` is also called in `PolylineCutter.SplitPolyline`, and other files use similarly named holders for documents, transactions, layers and polylines. Those call sites move to descriptive names together with this one. The class declarations themselves probably have to be renamed in the same pass, and any remaining references to the old names still need a look across the project, or the build will break. Reflection or string-based lookups of these names are unlikely, but I should check before I'm confident.

The edge cases described in the comments must still hold after the rename. An offset of 0 puts both points at `basePoint`'s X and Y. A negative offset swaps the two sides. In the two-offset version, `rightOffset` is subtracted, so a positive value lands opposite `leftOffset`. Passing equal left and right values gives the same line as the single-offset overload. The comment about the points being overwritten, so that the returned line no longer relates to `lineStart` or `lineEnd`, stays accurate as well.

A test should pin down the output coordinates for a few fixed inputs: a horizontal reference line, a diagonal one, a zero offset and a negative offset. It should also check that the two-offset method with equal offsets matches the single-offset method point for point. If those cases return the same start and end points, including Z, before and after the rename, the change is purely cosmetic.